On the group entry form, the minimum SKU and minimum order boxes accept keystrokes that do not fit a whole-number count, probably a decimal point. Both values are counts, so both boxes should take whole numbers only. Stray input here leads to odd minimums.

Both KeyPress handlers on frmEntryGroup route keys to mFunction.FilterNumeric with only the textbox and the event args. txtMinimum_KeyPress does this for every key except Enter. The txtMinimumOrder handler does it in its Else branch, while the other branch opens ComboItemUnit. The two-argument form probably uses a permissive default, likely allowing a decimal point. That suits price fields, but not counts of SKUs or order units. I plan to pass False as the third argument in both calls. I still need to check FilterNumeric's signature to confirm that the parameter exists and what False means there.

I could instead validate or round on Leave or on save. Filtering at the keystroke keeps these boxes consistent with the existing pattern and stops bad input early. The Enter handling and the ComboItemUnit branch stay as they are. Pasted text skips KeyPress, and values already saved with decimals may still load into these boxes, so save-side parsing deserves a look. A test should confirm that '.' is rejected in both boxes, that digits and Backspace still pass, and that Enter behaves as before.